The frame counter that times the two stage-one background objects in StageBackManager has a misspelled name, `waitFrmae`. It reads like a typo wherever it appears, including the explanatory comment, and makes the code harder to search and maintain. It should be spelled correctly, and the timing behaviour must stay exactly the same.

Right now `waitFrmae` is a private int field. The state-3 loop increments it on each unpaused frame. When it equals 0, the loop launches `stage1Object0` through `BackObject.StartObject`. When it equals 300, it launches `stage1Object1`, sets `state` to 0, resets the counter to 0 and turns the attack gauge off. Paused frames `continue` before any of this runs, so they do not advance the counter. The comment above these checks describes the counter by the same misspelled name. The only problem is the spelling.

I am renaming the field to `waitFrame` and changing every use: the declaration, the comment, both equality checks, the reset and the increment. Because the field is private and not serialized as public, Unity's inspector data should not be affected, though I should still check whether anything else in the project refers to it, for example through reflection or other partial files. The renamed code has the same values and comparisons, so a test only needs to confirm that the first object still starts on the first unpaused frame and the second starts 300 counted frames later.